In this form, a check box flips its checked state whenever any key press in it moves focus to the next control. Only Enter should move focus forward and toggle the box. Other keys should get their normal check box behavior and not flip the value unexpectedly.

Today CheckBox_KeyDown hands every key event to MoveToNextUIElement, and if that marks the event handled, it inverts IsChecked. Which keys MoveToNextUIElement itself acts on still needs a look. It is probably shared with other controls' key handlers. As the handler stands, any key it handles also changes the box. The comment already documents that "any key that moves focus also flips the box", and that is the behavior I don't want. I want focus-advance-and-toggle to belong to Enter alone.

I could change MoveToNextUIElement, but other handlers probably rely on it, so I'll narrow the check box handler instead. I'll guard the existing call and toggle with e.Key == Key.Return, keep the e.Handled check inside, and update the comment. A test should show that Enter advances focus and inverts the value, and that other keys such as Tab leave IsChecked unchanged.